When exporting the model to IFC for Revit with reinforcement, the user cannot choose which column groups and beam groups have their bars exported. The export should let the user pick the columns and the beams whose rebar goes into the IFC, and only the picked ones should be carried through. This matters because large models otherwise produce bloated files full of unwanted bars.

The only thing I am adding is a test. It pins down the behaviour I want from `IfcExportOptions(IFCExportMode.Revit, true)` once beam and column groups exist. The test builds a concrete portal with `ConcretePortal` and runs the beamGroups and columnGroups explorer actions. The export options should then raise one modal picker per group kind, with a title containing "rebar export" and a single CheckedListBox. Columns come first, listing C1 and C2; the beam list, listing B1, comes second. The returned ExportOptions should set both IncludeColumnRebar and IncludeBeamRebar, and ColumnRebarIndices and BeamRebarIndices should hold the picked entries as 1-based numbers. The production side of this still needs a look before I trust the test against it.

The test answers the pickers from a background thread. It waits for each modal form with WaitForForm, then checks exactly one item and clicks AcceptButton through Invoke. It waits for the form to dispose before handling the next one. The queue of picks (index 1, then 0) sets the order, so if the pickers come in the other order or one never appears, the assertions fail. If no picker appears at all, the thread exits, and the Join with Remaining() keeps the test from hanging.

The expected results are column 2 and beam 1. That shows the indices are 1-based, which matches the naming in the comment. The test also asserts that only the checked item ends up in each list, not the whole list.